Window states register their dispatcher events with a bare priority number, 100, repeated in every call. Nobody reading it can tell what 100 means or how it compares to other handlers. Registrations should use a named priority level that states its intent and stays consistent project-wide.

This state wires four window events: the goal ranking element click, rewards, all rewards and clan info. Each one passes the literal 100 as its priority to RegisterEvent. The same literal appears in many other states, including confirm dialogs, avatar choice, invitations, championships and fishing. It gives the reader no meaning, and changing it means hunting down every copy. I plan to pass Prioritizer.Priority.MEDIUM everywhere instead, rather than adding a local constant in each class, so that all states share one vocabulary.

The main risk is ordering. I still need to confirm that RegisterEvent (on both Dispatcher and LifetimeDispatcher) accepts the Priority type, and that MEDIUM sorts the same way 100 did against any handlers registered elsewhere with other numbers. The handler bodies stay as they are, including ClanWindowState.Open() ignoring the ClanModel. A test should check that each click still reaches its state and that dispatch order is unchanged.